In the debtor data access code, several methods use numbered local variable names that say nothing about what they hold: rows1 and rows2 for the fill counts, objCmd1 and objCmd2 for the count commands, cmd1 and cmd2 for the aging updates. When reading the debtor-load checks, the "in use" checks or the aging-date updates, you have to trace each variable back to learn whether it refers to GLMast, Debtor, GL detail, child accounts, invoices or debit notes. I want these locals renamed so each name says what it holds, with no change in behaviour, so that the ordering rules the comments describe are clear from the code itself.

Three methods in this class use positional local names. The load method fills a DataSet from four adapters and keeps two row counts, rows1 from the GLMast fill and rows2 from the Debtor fill. It then checks rows2 before rows1, because the comment says a missing debtor should be reported ahead of a missing GLMast record. With numbered names the check order looks reversed, so a reader has to map 2 back to Debtor to see it is deliberate. That is the main readability trap.

The "in use" check builds objCmd1 from GLDTLCOUNT_SQL and objCmd2 from CHILDCOUNT_SQL, runs each as a scalar and returns true if either count is positive. The aging update builds cmd1 against ARInvoice and cmd2 against ARDN. Both set AgingDate to DocDate when agingOn is "I" and to DueDate in every other case, including null. Each filters on DebtorCode=@AccNo, and the two statements run one after the other without a shared transaction.

The fix is purely a rename of locals: glMastRowCount and debtorRowCount for the fills, glDtlCountCmd and childCountCmd for the counts, and invoiceAgingCmd and debitNoteAgingCmd for the updates. I considered going further, for example folding the duplicated aging SQL into a helper or adding a transaction around the two updates. Either would change structure, and the transaction would change behaviour, so both fall outside a rename and I leave them alone. The factory1 to factory4 adapter names are also numbered, but they are declared and configured above this region, so I would rather keep this change small and limited to the variables the comments are about. The factories can be renamed separately if wanted.

Edge cases: no logic moves. The Debtor check still comes before the GLMast check. The DebtorRecordNotFound and GLMastRecordNotFound messages still go to the same branches. The GL detail count is still evaluated before the child count, and the invoice update still runs before the debit note update. The only risk is a missed reference or a mixed-up pair. Swapping glMastRowCount and debtorRowCount would quietly flip which message gets raised, so I have to check each name against the table constant or SQL it is tied to.

Nothing else should need changing. These are method locals, so no callers or other files are affected, and the compiler will catch any reference I miss. The comments already describe the behaviour in terms that the new names now match.

For tests, existing coverage should pass unchanged. If any is missing, it is worth pinning the load ordering. An account with no Debtor and no GLMast row should raise the debtor-not-found message, and an account with a Debtor but no GLMast row should raise the GLMast message. The in-use check should return true when only GL detail rows exist and when only child accounts exist. The aging update should set AgingDate from DocDate for "I" and from DueDate for any other value or null, on both ARInvoice and ARDN.